Password-protected packages derive their keys with only 1000 iterations, which is low by current standards. New packages should use a much higher iteration count, but packages already written with 1000 iterations must keep opening with their existing passwords.

Today `DefaultIterationCount` is 1000, and the comment in the key-derivation method warns that changing it would make existing passwords derive different keys. That method does not read the constant directly. It calls `CreateKey(password, salt, IterationCount)`, so the count actually used comes from the `IterationCount` member. Raising the default to 100000 is only safe for old files if each package records the count it was written with and the read path uses that recorded value. The encrypted package metadata already has an `IterationCount` field, so I am keeping the approach of a per-package count rather than adding a format version switch. I still need to confirm that opening a package puts the stored value into `IterationCount`, and that metadata without a count falls back to 1000.

I am raising the constant to 100000 and rewriting the comment so it says the old value was 1000 and that packages carry their own count. A test should write a new password-protected package, deserialize `Encryption.metadata`, and assert that `IterationCount` is at least 100000. Opening a package written with 1000 iterations also deserves a check.